Match result uploads are unreliable. A result can be sent under the wrong match ID if the current match changes before the background thread builds it. Queued uploads can stall when several pile up, and a crashed upload loop leaves no sign that it failed. Every finished match's result should reach the server under the right match, and failures should be visible.

Right now the upload thread builds the AchievementEntity inside its lambda and reads this.CurrentMatch.Mid at that point. The thread starts later than the caller, so if CurrentMatch moves to a new match in between, the result goes out with the wrong Mid. I'll read the Mid into a local before starting the thread and let the lambda capture that value. Copying the whole match object would also work, but only the ID is needed.

In the upload loop, after items are handled the code sleeps for 1000 ms and then probably waits on UploadEvent again. If more entries sit in WaitUpload and nobody signals the event, they wait for the next enqueue. So when WaitUpload.Count is above zero I'll set UploadEvent again so the loop drains the queue. The catch block only writes a log today, and I want UploadState set to CommonState.Error there so anything watching the state can see the loop has died. How that state gets reset or the loop restarted still needs a look. Tests should check that the captured Mid survives a match change and that several queued uploads all go out.